Stylers built on BaseStyle<T> can only be applied from inside their own subclasses, so outside code such as tests, forms or helpers cannot run a styler against a control or treat stylers as one kind of thing. Stylers should be usable from the outside without knowing their control type.

Right now BaseStyle<T> exposes Apply and ForceApply only as protected. Apply returns early when AlreadyStyled says the control was already styled. ForceApply ignores that check, and controls that are not of type T are skipped, so any styler can be run against any control. That type-agnostic design means callers should not need to know T at all. But with protected access, only a derived class can trigger styling, and there is no common non-generic type under which a LabelStyle and a ButtonStyle can be held together.

I'll make both methods public and have BaseStyle<T> implement an IStyle interface carrying Apply(Control) and ForceApply(Control). I prefer this over adding public wrappers in each subclass. IStyle probably needs to be defined or checked elsewhere, and subclasses that call these methods should keep compiling. Tests should pin down three things. Apply on an already-styled control does nothing. ForceApply re-styles it. A control of the wrong type is left untouched.